Part 005's animated activation behaviours (move, fade, scale, groups and sequences) and its touch handling have no tests that run them frame by frame through the engine host. Regressions in timing, curve sampling, ordering, or click and long-press detection would go unnoticed. I want tests that drive these components over simulated frames and simulated touches, and check that they follow their curves, chain in the right order, finish on time, and send press, long press, click, double click and two-finger events only when they should. The host also needs a way to feed touches to Input.

The 005 behaviours are driven entirely by per-frame updates: an AnimatedActivableBehaviour moves Progress toward 0 or 1 over its AnimationData length and samples a curve, and TouchManager reads Input touches each frame, ray-casts them and decides between press, long press, click and double click from elapsed time. Nothing in this test file exercises any of that. Its earlier test class only covers the common helpers, which is where AssertClose comes from. So I am adding two more test classes in the same namespace, both in the "Engine" collection. Host is shared global state, and these tests must not run in parallel with the others that step it.

For activation, I want to check the shape of the motion and not just the end state. A RunFrames helper steps the host until a condition holds and runs an assertion after every frame. It is capped at a maximum frame count so a behaviour that never finishes fails cleanly instead of hanging. Each frame, the mover's local position must equal the eased lerp at its current Progress, the fader's alpha must equal Progress, and the scaler's x scale must equal 1 + 2·Progress. The one-second mover should take about 1/deltaTime frames. I allow two frames of slack either way for the frame that crosses the end.

Several fields the tests need to set, like useSameForDeactivation and the group and sequence lists, are not public. A small reflection Set helper walks the base types so that inherited private fields are reachable too. It throws MissingFieldException if a name is wrong, which keeps a renamed field from being silently ignored.

The edge cases I want pinned down on the activation side are these. A separate deactivation curve is sampled at 1 − Progress as Progress falls. The instance material is reused and not duplicated. Reversing a half-finished scale does not jump. A sudden Deactivate(true) lands at once. In a group, a timeSinceLast of −1 means "wait until the previous entry is Active", and deactivation walks the list backwards, with each entry waiting for the later one to be Deactive. A sudden group call reaches every child. For the sequence, the tests cover a 0.75 s delay and a −1 wait. They also check that a disabled step is skipped and that the sequence reports Active without waiting for its last child to finish.

For touch, the scene is a camera at the origin with an InputManager and TouchManager, and a box collider 5 m ahead with a recording TouchListener and a TouchTrigger. The tests check the following. Press fires immediately. The single click comes only after the double-click wait, and the static ClickOnScreen receives the hit and screen position. Two quick taps give one DoubleClick and no OneClick. A tap that misses the collider sends nothing. Moving past the drag distance early suppresses the click, and the dragged flag resets afterwards. Holding past the long-press time gives one LongPress and no click. The two-finger enter, in and exit events pass the current and previous positions. The static events are unsubscribed in finally blocks so a failure cannot leak into other tests. Each test ends by asserting that Host.Exceptions is empty.

Outside this file, the host probably needs a way to set and clear fake touch positions on Input. Screen size, Camera ray-casting and Physics also have to behave well enough for a ray from the screen centre to hit the box. That support still needs a look and likely some work before these tests can pass.